When a player dies from a fall off the airship, their coffin does not stay where they landed after Save and Continue. It should stay at the landing spot and still hold the player's items. Otherwise the player loses their belongings after a fatal fall.

Today DropCoffin instantiates the coffin under transform.parent. After a fatal fall from the airship the player is still the airship's child, because the fall damage comes before the move to the ground. So the coffin ends up parented to the airship even though it sits on the terrain. Once the airship moves on, or after Save and Continue, it probably follows the ship or is restored in the wrong place. Keeping transform.parent is not reliable, so I want to decide the parent from what the player actually lies on. I raycast down from the character controller's center, over the controller's height, skipping the Player layer and ignoring triggers. If the hit belongs to an airship, found through DsGameHelper.FindAirshipParent, the coffin goes under that airship. Otherwise it goes under the Terrain object. A coffin dropped while standing on the deck should still travel with the ship.

The test starts a new game and gives the player Wood and an Axe. It flies the airship up, walks off the deck, and asserts the player is dead. It records where the player landed, waits, then saves and continues. After that it checks that the coffin is within 0.1 of the landing point, still holds exactly one Axe, and that no errors were logged.